The file downloader misbehaves. A fresh instance fails because its cache folder and queue are never set. Asking for a file that is already cached never calls back success. Requesting a single file while a batch runs can clobber the batch's download and drop the wrong queue entry. Each file should be saved whole, with its callback fired.

Right now `cacheDirectory` and `loaderList` start out null. A `DownFileUtil` built without further setup can't check the cache or touch its queue. I'll initialise them to `CachePath.TexturesCacheFile` and an empty list. That matches the change made alongside in `AssetsManager`. In the download coroutine, an already cached file skips the whole download branch, so `success` never runs. I'll give that branch an else that calls it.

The batch clash comes from the single shared `www` field. A single-file request simply assigns a new `WWW` over one that may still be downloading a batch item. The finish and fail paths also drop `loaderList[0]`, whichever URL that is. I'll have the coroutine wait until `www` is null before starting. Both paths will remove exactly `url`, which is harmless if it isn't queued. The test should pin three things. A cached request calls success right away. A single file requested mid-batch doesn't break `CompleteEvent`. Every file ends up cached with its own content under its own name, and no errors are logged.